When polling a test task fails, the error is only logged. Processing then carries on with whatever task state was last read, as if the test had finished. Failures should propagate to the caller instead of being hidden. If the task can no longer be read, the method should stop early and return the results gathered so far.

Right now the polling loop calls CheckTaskAndUpdate repeatedly until checkTest becomes true. The surrounding catch only calls Log.TraceException. After that, execution falls through to the foreach over envTests with testTask holding whatever was last read. That could be a half-finished task, and results get built from stale or partial state. A null return from CheckTaskAndUpdate isn't handled at all. The code after it, the updateProgress call and the status checks, would then work with a null task, and that probably throws only to be swallowed.

I'll keep the logging but rethrow with a bare throw, which preserves the stack, so callers see the real failure. A null testTask I'll treat as the task being gone and return completeResults immediately. I'm not rethrowing in that case, because returning partial results seems more useful than failing. I still need to check that callers expect exceptions from here. Tests should cover an exception during polling reaching the caller, and a null task returning completeResults unchanged.